The flow-control method on the USB serial wrapper is called ConfigureFlowControl, while the interface for the same operation uses a different name. Callers working through the interface and callers using the class directly should both be able to call one method, SetFlowControl, with the same arguments.

The wrapper method takes five FlowControlLine masks (CTS, RTS, DTR, DSR, DCD) and an XON/XOFF flag, copies them into locals alongside this.handle, and returns a UsbStatus. The interface in the same namespace declares the same operation with the same parameter types, but under a different name. Because the names differ, the class probably does not satisfy that interface member. Renaming the class method to SetFlowControl, and using that name in the interface too, makes them line up. The class method keeps its parameter names (ctsMaskCode and so on), which are more descriptive than the interface's first through fifth. I only rename it and leave the body and signature as they are.

Any callers of ConfigureFlowControl or ConfigureLines need to switch to SetFlowControl. I still need to search the project for them. Other implementers of the interface may need the same rename. A test should call SetFlowControl through the interface type and check that it reaches this implementation. It should also check that each of the five masks and the flag reach the device call in the right position, since the positional interface names make a swap easy to miss.